In the 2024 Model 770 section, the Compilato check ignores SX4_1. A section where only SX4_1 holds an amount is treated as not filled, so its data can be dropped or skipped. Any non-zero whole part in SX4_1 should mark the section as filled.

Right now Compilato passes SX1_1, SX1_2, SX1_3, SX1_5, SX33_Credito and SX4_2 through SX4_7 to CompilatoAny. SX4_1 is left out of that list. The doc comment even states that a section with only SX4_1 set reads as not filled, so the gap is recorded, not hidden. Nothing shown explains why SX4_1 alone would be exempt, and it looks like an oversight. The fix is to add SX4_1 to the same CompilatoAny call, next to its SX4 siblings, and to drop the caveat from the comment. I keep the whole-part rule as it is, because amounts under one unit such as 0.75 still count as empty.

I still need to check whether callers rely on Compilato being false when only SX4_1 is set, for example when deciding whether to write the section. For tests, I want a section with only SX4_1 at a whole value to report filled, and SX4_1 at 0.75 with everything else zero to still report empty.